When a saved cab design is reopened, its ceiling, rail and floor choices are not reliably carried through. Undoing a later edit, or re-saving the cab details unchanged, can lose the design's ceiling material or fall back to defaults. A reopened design should keep exactly what was saved.

In the default setup, each ceiling gets the default ceiling material ID and material. However, globalCeilingMatSO is never set from defaultCeilingMat, so it depends on whatever the scene or test wiring filled in. I want it to follow the default the same way the per-ceiling IDs do. That also means the example builder should stop injecting globalCeilingMatSO separately.

In the load path, the floor's MaterialID is set from data.floorMatID, but materialStateData keeps its ceilingMaterial, railMaterial and floorMaterial from before the load. A later undo or re-save then probably rebuilds from stale values. I'll copy data.ceilingMatID, data.railingMatID and data.floorMatID into materialStateData before the materialList is rebuilt.

The round-trip test should save a design with a Mirror ceiling. It should then start fresh with a ceiling type the low budget lacks, open the saved design, change the lighting and undo, and check that ceiling_flat is still Mirror. It should also confirm that saving the cab details unchanged keeps the cabinet, and that no errors are logged.